The password update endpoint takes the new password and a user OID straight from a GET URL and never checks the caller's token, unlike the other user operations. It should accept a JSON body and change a password only for the user whose own token is supplied.

Right now `UpdatePassword(string password, string UserOID)` is a GET with both values in the URI template. It converts the OID with `Convert.ToInt32` and hands both to `UserAccount.UpdatePassword` without any access check. I want it to follow the pattern of the neighbouring operations. The contract becomes a POST with a JSON request body of `UserObject`, and the service calls `AccessValidation.checkUserAccess(oUserObject.OID, oUserObject.TokenID, "0")` before touching the account. The meaning of the "0" argument is unclear to me, so I still need to look at how that check treats an admin token against another user's OID. The intent is that only the user's own token passes. On failure the method returns the raw string "access_denied", not a JSON-serialized one, which differs from the quoted "not_found" that `ResetPassword` returns.

The test should pin down three things. First, an admin token paired with another user's OID yields "access_denied". Second, that user's stored password stays "p2". Third, the admin changing their own password with their own token succeeds, and the returned login OID maps to a row for `admin.Item1` holding "p3". Any clients that call the old GET route probably need updating too.